The viewer memory screen reaches its collaborators through a patchwork. Suggestion decisions (accept, accept edited, deny, snooze, suppress a subject) go through an adjudication object tied to the AI layer. Change notices go through several differently named objects plus a static notifier. Other work goes through a mix of static helpers and injected fields with inconsistent names. Suggestion decisions should be one core-level operation that any place showing a suggestion can use. The screen should depend on one consistent set of injected collaborators, with no change in what the creator sees.

Today each suggestion action in ViewerMemoryViewModel calls `_adjudication` (AcceptAsync, DenyAsync, SnoozeAsync, SuppressCategoryAsync) and then announces the change through `_notifications.NotifyMemoryChanged`. Elsewhere in the same partial class, the delete path uses `_integration` and `_lifeContext`. The colour path calls the static `MemoryChangeNotifier` and `_identityService`. Startup calls `CreatorAccounts` and `IdentityService` directly, and the surface-live toggle uses `Repository`. So one view model reaches the same concerns (repository, change notices, creator lookup) by three or four different routes. The decision logic also sits behind something that the Beacon.Infrastructure.Ai using suggests lives in the AI layer, although accepting or denying a suggestion is a plain database decision.

The fix is to give suggestion decisions a home in core: an interface for accept (with an optional edited summary), deny, snooze and suppress-category. An infrastructure implementation works on the local repository. It reads RetainSourceMessages from the settings store when accepting, and it refuses to snooze anything that MemoryReviewQueue says is no longer awaiting review. The view model then holds `_workflow` for decisions and `_viewerContext` for every NotifyMemoryChanged and NotifyMemoryColorsChanged call. It uses `_repository`, `_creatorContext`, `_identityStore` and `_subjectColorStore` for the rest. I could keep `_adjudication` and only rename the notifier, but that leaves the AI dependency in the UI, and a second surface that shows suggestions would have to copy the settings lookup. A shared workflow service avoids both problems.

This file's part is mostly mechanical, but the behaviour around each call has to stay exactly as it is. Accept and accept-edited only announce a memory change when the result is non-null. A null result means the suggestion was already resolved, and the status says so. Deny and snooze announce for the viewer id captured before the call, because SelectedSuggestion changes once the suggestions reload. Suppress stores the category before it denies, so the suppression already exists when the deny runs, and both calls must keep that order. Note and tag edits still send Guid.Empty when no viewer is left selected after the reload. The reload order stays the same: suggestions first, then the selected viewer.

Other parts of the class need the same sweep. The colour guard checks `_subjectColorStore` instead of `_identityService`. The memory sort uses MemorySubjects.Name instead of Label. The delete command becomes FinalizePendingDeleteAsync, which better says that it completes a delete already pending. XAML bindings to the generated command name need a look. The Beacon.Infrastructure.Ai using can go. The constructor, the field declarations and the DI registration for the new service and the renamed collaborators still need checking, as do any other callers of the old adjudication type.

The one subtle shift is in snooze. The service now returns silently for a suggestion that is missing or already decided, and the view model still sets its status and sends a notice afterwards. I will confirm that the notice for an unchanged suggestion is harmless to listeners.

Tests should pin down a few things with fake workflow and viewer-context objects. Accept returning null must produce no notification and show the "already resolved" status. Accept-edited must pass EditedSuggestionSummary through. Deny, snooze and suppress must each notify with the originally selected viewer's id. Suppress must call SuppressCategoryAsync before DenyAsync. For the service itself, tests should cover three things: the retain-source setting reaching AcceptSuggestionAsync, snooze leaving a decided suggestion unchanged, and suppressing an already suppressed category not writing the viewer.